The unit-check method in the LANTERIX plugins names its locals `flag` and `num`. Those names say nothing about what they hold, and the same vague names appear across the sibling plugin methods. Rename them so each one tells the reader its purpose, which makes the unit-category check easier to read and review. Behaviour, inputs and return values must stay exactly the same.

Today `Method` starts a boolean at false. If `arg1` is a long, it casts it and compares it against the GT8LanterixUnits unit indices: the general acceleration, jerk, position and speed units, plus the closed-loop acceleration, jerk and speed units. It returns true on any match. Nothing is wrong with the logic. The trouble is that `flag` and `num` hide what the values mean. I'll rename them to `result` and `unitIndex`, matching the naming I'm applying in the neighbouring methods, where `flag`, `unit`/`unit2` and `property2` become `result`, `sourceUnit`/`targetUnit` and `stringProperty`.

I'm deliberately leaving the long nested boolean expression alone. Rewriting it as a set lookup or a switch would be tidier, but that goes beyond a naming pass and raises the risk of changing which units match. The edge cases keep their current behaviour: a non-long `arg1` such as an int or null still returns false, and `device` and `arg2` stay unused. A test should pin this down by checking that each of the seven listed indices returns true, that some other long returns false, and that a non-long argument returns false.